The error-handling enums in the billing core are hard to read and inconsistent. The same "show the dialog" or "don't" choice is written as AffDialog, NoAffDialog, AffYes, AffNo, Oui or Non depending on which file you open. The other switches have the same problem, such as WithArgLineCmde, EndPrg and EndMess, and the log target has several names of its own. Every call into the copy, dialog and logging helpers should use one plain Yes/No vocabulary and one clearly named log target. That way a reader can tell at a glance what a call does, whatever the file.

This file converts Word documents to PDF and concatenates PDFs. On failure it calls into the shared helpers in ClassesDAO. The catch blocks call AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.WithArgLineCmde, EnumEndPrgException.EndPrg (enumEndPrgExceptionArg in ConcatenatePDFOneToOne), EnumAffDialogException.AffDialog and EnumFileNameLog.PathLogFile. Before converting, the file checks that the source exists using bTesteExisteFichierTailleWithFileInfo with NoAffDialog and PathLogFile. After a concatenation it copies the temporary output back over the target with bCopyFileWithFSO, passing AffDialog and PathLogFile.

The enum types themselves are being reworked in the core so that each switch reads Yes or No. The log target enum is also being reduced to a named destination, LocalBaseErreursLog. Once that lands, the old member names no longer exist, and every call site that uses them stops compiling. This file is one of them. The other data-access classes need the same treatment: the Torsania export code that uses Oui/Non, the grid copy code that uses AffYes, AffNo, LogYes and EndMess, and the timing/logging helper that uses OptionsDebugging together with EnumLevelFileNameLog.

In this file the translation is mechanical. WithArgLineCmde, EndPrg and AffDialog each become Yes, and NoAffDialog becomes No. PathLogFile becomes LocalBaseErreursLog. Both concatenation routines already receive enumEndPrgExceptionArg from their caller and pass it through untouched. That argument is typed against the same enum, so it needs no edit here. Its callers, though, probably pass old member names and need checking. The ConcatenatePDFOneToOne handler and the one keyed on pdfFileName keep their current context strings. The Convert handler keeps returning an empty string and filling szErreurArg from szFormateMessErrForAppWord with "PdfConverter.Convert".

I considered keeping the old names as obsolete aliases on the enums, so that untouched files keep building. That would leave two vocabularies side by side indefinitely, which is exactly the confusion being removed. Some old members also don't map one-to-one: EndMess and EndPrg both land on Yes elsewhere, and several log variants all collapse to LocalBaseErreursLog. Aliases would hide those decisions rather than make them visible at each call site. Turning the enums into plain booleans was also an option. But the log parameter is really a destination, not a flag, and the named Yes/No members read better in these long positional argument lists than bare true/false.

The collapsing needs care. I should not assume PathLogFile and LocalBaseErreursLog write to the same place. Whether the new member sends errors to the local errors base rather than to a path-based log file depends on how CopyLibraries handles it, and that still needs a look. The same goes for EnumEndPrgException.Yes: I need to confirm it still ends the program where EndPrg did. Otherwise the failure path of the PDF conversion changes behaviour silently. The renames also have to cover every other file in the solution that touches these enums, including ones outside this module.

The first check is that the whole solution compiles with no remaining reference to the old member names. Beyond that, a test should force the Convert path to throw with a missing input. It should assert that the function returns an empty string and that szErreurArg carries the formatted message naming "PdfConverter.Convert". A concatenation test should confirm that the temporary output file is removed after bCopyFileWithFSO copies it over the target.